The binding wrappers name the value returned by StartCreateInstance inconsistently with the rest of our conventions: the default-constructor body in the Builder of the Requests namespace, and the same construction code across the other wrapper classes, uses `__o`. The name should be uniform and match the agreed convention everywhere, with no change in behaviour.

Today the Builder constructor in the Com.Sysanex.Meridian.Requests namespace calls StartCreateInstance with "()V" and GetType(), stores the result in a local named `__o`, passes `__o.Handle` to SetHandle with TransferLocalRef, and then calls FinishCreateInstance. The same sequence is repeated in many wrappers: Maprender, MapSheet, Directions, Analytics, User and the Maps Builder and listener. Some of these also take an `__id` constant or an `__args` array. The logic is correct. The only issue is the local's name. I am renaming it to `__r` in every copy so the construction pattern reads the same way everywhere.

This is a pure rename. The ordering must stay as it is: SetHandle has to run before FinishCreateInstance, as the surrounding comments explain. Ownership through TransferLocalRef must also stay the same. I only need to make sure no leftover reference to `__o` remains in each body and that `__r` does not collide with another local. Other affected files probably still need a pass. No new test is needed, and a successful build plus the existing construction tests should cover it.